When several parenting or import warnings pile up, closing the first warning dialog only brings up the rest if there are three or more. With exactly two, the second warning is never shown. Every queued warning should appear, and each should be shown only once.

Today OnWarningDialogClosed reopens entries from index 1 onward only when m_parentingresultsHolder.Count or m_importErrors.Count is greater than 2. With exactly two entries the second is silently dropped. The comment describes this "more than two" rule, but a list of two clearly has an entry after the first, so the guard is an off-by-one. I'll lower both conditions to greater than 1 and update the comment.

There is a second problem. Each dialog opened in the loop subscribes OnWarningDialogClosed again, and the lists are never emptied here. The handler can therefore run again while the same entries are still in the list and reopen them, probably over and over. Clearing each list after its loop stops this, so a later close finds nothing to repeat. I still need to check whether repeated += subscriptions pile up inside m_warningManager. A test should cover two queued parenting errors, two import errors, and a single error, and check that each dialog opens exactly once.